The variable-requirement checks in the model code compare the initial-condition type for head and for air-flow temperature against `IC_TYPE.Default`. Elsewhere, the same "is an initial condition set?" test is moving to the `NONE` member of the initial-condition type enumeration. Because these two checks use a different type and member, they no longer match the rest of the code. They may also fail to tell when no initial head or temperature is given. Users should be warned exactly when an output variable needs an initial head or temperature that has not been provided.

Right now two guards decide whether an output variable can be produced. The first applies when `SeepVariables.GetVariableNeedsh0` is true. It flags the variable when the `SVFlux_Head` initial condition has `ICScope = IC_SCOPE.None` and `ICType = IC_TYPE.Default`, and then shows a message if `blnMsg` is set. The second does the same for `SVAirFlow_Temperature`. It also requires that `HasSVHeat` be false and that `AirFlowVariables.GetVariableNeedsCT` be true. The comment on the head check says the condition counts as missing only when scope is None and type is "Default" together.

Elsewhere, the boundary-condition settings code tests the head condition with `ICType <> INITIAL_CONDITION_TYPES.NONE`. The mesh code now treats `INITIAL_CONDITION_TYPES.NONE` as "not defined" for the curvilinear check. So "no type" is now spelled `SYMENIAInitialConditions.INITIAL_CONDITION_TYPES.NONE`, and these two comparisons against `IC_TYPE.Default` are the odd ones out. They probably no longer line up with what `ICType` returns. Either the code fails to compile, or it quietly compares against the wrong enum value, and then the warning never fires, or fires wrongly.

The fix is to replace `IC_TYPE.Default` with `INITIAL_CONDITION_TYPES.NONE` in both checks. I keep the scope test and the `AndAlso` structure as they are, so the rule stays the same: scope None and type none together mean missing, and either one alone is enough to pass. I considered mapping Default to some other member, but the sibling code clearly uses NONE as the "unset" sentinel. The comment above the head check still mentions "Default", so I should reword it to say "none" so it stays accurate. I need to look for other places in this namespace that still use `IC_TYPE`.

Edge cases include per-region scope with a none type, which should still pass. Air-flow temperature supplied only through SVHeat should also pass. Tests should pin down that a variable needing h0 with scope None and type NONE is rejected, and that changing either one lets it through. For air flow, the temperature check should fail only when scope is None, type is NONE, SVHeat is absent and the variable needs temperature.